The column-name constants in the master model classes, such as BugPointMasterModel and BugMasterModel, carry no XML doc comments. The rest of each class does have them. The constants are also laid out with space-padded alignment. They should be documented in the same style as the rest of the class and formatted consistently, so the classes read uniformly and IDE tooltips show what each constant is.

In BugPointMasterModel, the COLUMN_* constants (COLUMN_ID, COLUMN_BUG_ID, COLUMN_SEASON, COLUMN_START_TIME, COLUMN_END_TIME, COLUMN_WEATHER, COLUMN_WEIGHT) are bare declarations, padded with spaces so the equals signs line up. The constructor below them already has a Japanese summary comment, "コンストラクタ.". I'll give each constant its own summary in that style: "<column> の列名.", with a trailing period as the existing comments use. I'll also drop the alignment padding in favour of a single space around "=". Padding is fragile once doc blocks separate the lines, and it reformats badly whenever a longer name is added.

This is documentation and whitespace only. Every constant keeps its name and exact string value, so database lookups that use these keys behave the same. No behaviour test is needed beyond confirming the project still compiles. BugMasterModel gets the same treatment for its eleven constants, and other master model classes probably need the same pass so the style stays consistent.